Saving an entity through the repository's Update fails when the same context already tracks another instance with the same key, for example one loaded while validating. EF refuses to attach the detached copy. Update should accept such a copy and save it anyway.

Today Update takes the entry for the entity. If the entity is Detached, it calls _dbSet.Attach and then marks the entity Modified. When the context already tracks a different object with the same primary key, Attach throws, because EF allows only one tracked instance per key. This happens easily when code reads the row to validate it and then passes in a separately built copy to save.

I don't want to copy the detached values onto the tracked instance, because callers expect the object they passed in to be the one that gets tracked. Instead I look up the key properties from the model with FindEntityType(typeof(T)).FindPrimaryKey(). I find a tracked entry of T whose key values match the incoming entity, using Equals per property so composite keys also work. I detach that entry and then attach the new entity. The old instance stops being tracked, and I'll note that in the doc comment. A test should load an entity, call Update with a new instance that has the same key, save, and check that the new values are persisted without an exception.